Purchases of the pro package and the full song pack are only honoured for the current session. After the game restarts, with the store's test record of paid items cleared, the purchase should still be in effect: no "ProAl" prompt, no ad after playing, and song 13 opens without the locked-door screen. The shop tests should also read the activation code field's text from the on-screen listing.

The purchase handler in the store example calls `saz.proAlindi()` or `saz.tumTurkulerAlindi()` and saves nothing. The tests check the state within one run, but nothing shows the state lasting beyond it. My plan is for the handler to call `saz.kaydet` with slot 21 for the package and slot 26 for the songs before those calls, so the flag goes into saved data. The shop tests then clear `SoomlaStore.testteOdenenler`, which stands in for the store's record of paid items, and call `baslat()` again. For the package, they check that "ProAl" is gone and that tapping SazCal opens no ad. For the songs, they select song 13 with `turkuSec(13)`, tap ListeBut1, and check that "K A P I S I" is not on screen and that the title is "13-Uzun İnce Bir Yoldayım". The restart is what proves the state comes from saved data and not the in-memory store record.

Separately, the activation code test reaches into the scene with `bilesen<InputField>` to read `alan.text`. I would rather the tests read everything through the screen listing. So `ekran()` in `Oyun` should list active input fields as "name: text", checked before the button branch. The test can then compare `satir("InputField")` with "InputField: Gecersiz şifre". That probably requires `satir` to pick the line by name prefix, which still needs a look. The existing check that `oku(26)` stays 0 after a bad code still holds.